The private field in AwesomeStatisticsScroll that holds the width of each statistics column is misspelled as "columnWithin". Rename it so the name reads correctly and says what it holds. Behavior must not change: columns are spaced and the total width is computed exactly as before.

AwesomeStatisticsScroll keeps a private int, columnWithin, set to 595. CreateStatistics uses it in two places. It places each instantiated statistic column at localPosition x = columnWithin * n, and it sets totalWidth to the column count times columnWithin before resizing the RectTransform horizontally. The name is a typo for "width". It misleads anyone reading the layout math, because "within" hints at containment rather than a size.

I am renaming the field to columnWidth and updating both uses in CreateStatistics. The value 595 and the arithmetic stay the same. Because the field is private, nothing outside the class can depend on it. It is not public or marked for serialization either, so probably no saved Unity data is tied to the old name, though I will check for a [SerializeField] to be sure. A test only needs to confirm that column positions and the final width are the same as before.